Two scrolling bugs need fixing. A part that does not loop keeps drifting even when the camera stands still, instead of following only the camera's moves. A looping part whose image sits on a child object, such as a "motif" holding its sprite, fails to wrap back to the top.

After computing `movement`, scaling it by `Time.deltaTime` and translating, the non-looping path never refreshes `cameraPrevY`. The movement is probably derived from the camera's y against `cameraPrevY`, so an offset that is never consumed gets applied again every frame. The part drifts even with a still camera. Reading the camera's y into `cameraPrevY` right after the translate, when `isLooping` is false, fixes it. That spot suits it because the looping branch follows and needs its own handling, which I leave alone. It still needs a look whether looping updates `cameraPrevY` elsewhere.

In the wrap step, `lastSize` comes from `lastChild.GetComponent<Renderer>()`. A part whose sprite is on a child has no renderer of its own, so this fails. `GetComponentInChildren` also returns the part's own renderer when it has one, so parts that work today keep working. Tests should check two things. A "motif" with a child image should move above the others once it falls below the camera. A non-looping part should keep its y across frames while the camera is still.